The climbing code in ClimbMovement clutters three position adjustments with explicit Vector3 casts. A Quaternion multiplied by a Vector3 already yields a Vector3, so these casts add nothing and make the offset math harder to read. The offset calculations should read cleanly, and climbing, stepping off and climbing up should behave exactly as they do now.

In three places ClimbMovement moves the player by the transform's rotation applied to m_ClimbDetails.m_ClimbOffset. Twice the offset is subtracted, to pull the player back off the ladder. One of those paths defers the move with m_Controller.SetPositionNextFrame and the other applies it at once with SetPosition. The third place adds the offset to lift the player up when the up timer runs out. Each time the product is wrapped in an explicit (Vector3) cast. Quaternion times Vector3 already returns a Vector3, so the cast is a no-op and just noise. That holds as long as m_ClimbOffset is a Vector3, and I should confirm its declared type before relying on it.

I'll drop the cast and parentheses at all three sites so they read the same way, and leave the += and -= operators and the deferred-versus-immediate calls as they are. This is purely syntactic. The compiled result should be identical, and nothing else needs to change. Existing climb tests, or a quick manual check of mounting, dismounting and climbing up, should show the same positions as before.